The database-type checks across the data layer refer to the SQL Server type by several different names, and some of those names no longer match the enum. The data layer should route queries using one consistent set of database types, so that SQL Server, MSDE and MySQL direct are handled everywhere.

In this file, two quick-list helpers switch on DataLayerGenerator_Settings.type. MySQLDirect goes to GetQuickListFromQuery_MySQLDirect. The SQL, MSDE and Custom cases and the default all fall through to GetQuickListFromQuery_SQL. Other code in the project now names the SQL Server member Microsoft_Sql_Server, alongside MSDE and MySQLDirect. So the SQL and Custom labels here probably refer to members that are being retired. If they are gone, this switch will no longer compile.

I'm renaming SQL to Microsoft_Sql_Server and dropping the Custom case, keeping MSDE and default. Routing does not change: any value other than MySQLDirect still reaches the SQL path. I'll check whether anything sets the type to Custom. It would still fall to the SQL path through default.

Other files are already being aligned on the same names. A test should pin down that MySQLDirect calls the MySQL helper, and that Microsoft_Sql_Server and MSDE call the SQL helper with the same extras and parameters.